The VehicleMasterNode tree node keeps the camera time zones of the selected vehicle access group in a field named baseEntityInfos2. That name sits right beside the inherited baseEntityInfos and says nothing about what the field holds. The field should get a descriptive name so the code is easier to read, with no change in behavior.

Right now the constructor casts the element of baseEntityInfos at nodeIndex to VehicleAccessGroupInfo. It then turns its TimezoneLPR collection into a BaseEntityInfo array, stores that in baseEntityInfos2 and calls SetNode. In SetNode's else branch, that array becomes the Tag of location.Nodes[nodeIndex], wrapped in a CompositeObject labelled "VehicleAccessGrpCameraTZInfo". Nothing else about the field is special; only its name misleads. It looks like a second copy of the group list, when it actually holds the camera time zones of one group. I'm renaming it to cameraTimeZones, which matches the TimezoneLPR source and the "CameraTZInfo" label.

This is a private field, so only its assignment in the constructor and its read in SetNode need updating. Behavior stays the same. An out-of-range nodeIndex or a failed cast still throws inside the try, gets logged, and SetNode is skipped. AccessGroupNode has the same kind of baseEntityInfos2 field, and the interlock group node has an InterlockGroupInfo[] field of that name; I'm renaming those in step: to readerTimeZones and interlockGroups. There is no new logic to test. A compile is the check, and a quick look that the tree node's Tag still carries the same array.